The Tendering controllers in the BLTemplate MVC project carry long lists of using directives that nothing in the files uses any more. They also import `BusinessLineSentences` as if it were a namespace, although the code needs its members in scope. This controller additionally re-declares an overridden `CurrentStep` property with no behaviour of its own. The controllers should build cleanly against the current helper layout, with only the imports they need. They should also have no redundant members, so they are easier to read and keep in step with the generated partials.

The controller opens with a namespace import of `AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences`. It also imports several namespaces it does not use: Documents models, the DocumentUploaderSignatureInclude pages and structures, Tendering actions and view models, widget configurations, and the MVCPageLib elements. Inside the class there is a bare auto-property, `public override StepMetaDataModel CurrentStep { get; set; }`. `BusinessLineSentences` is probably a static class rather than a namespace, so a plain using either fails to resolve or does not bring its members into scope. The sentence helpers the controller calls unqualified therefore need `using static`. The sibling controllers and the generated partial share the same pattern, so I want to fix them all the same way, not just this file.

The `CurrentStep` override adds no logic: it only replaces the base member with a plain auto-property. If the generated partial or the base controller already provides it, this copy either duplicates the member or hides the real implementation. I would drop it and let the inherited one stand. I still need to check that nothing in this class relied on the override having its own backing field. Any code that set `CurrentStep` here must now go through the base behaviour.

For the imports, I remove each one only after confirming no type from it is referenced. Some, like `X509Certificates`, I keep because I cannot confirm they are unused. Extension methods are the risk: an import can look unused yet supply an extension, and the compiler will catch that. For the imports, there is no behaviour to test beyond a clean build. I should also confirm that step navigation still reports the right current step once the override is gone.